Right now, clicking in the world does nothing but throw. Finding the block under the crosshair, placing the held block, and using a block such as a workbench or a bed are all unimplemented, so the game can't be played. The player should reach about eight cells along their view. They should strike the first block whose actual shape the ray enters, not just its cell. Placing should go against the struck face, or into a plant or snow layer that gives way. It should follow which way the player faces, and use up one item only in survival.

Today `GetPositions`, `UseItem` and `PerformActionOnBlock` on the map each throw `NotImplementedException`. All three need the same first step: from a ray, find the struck cell and the face the ray entered. So I'll write one private picker and build the three on top of it rather than repeating the walk.

For the picker, a grid traversal is the natural fit. I start in the cell holding the ray origin, keep the parametric distance to the next boundary on each axis, and step along whichever axis is nearest. Two details of the map's coordinates shape it. World x is the cell x negated, so I flip the x of both origin and direction. Cells are centred on integers, so I shift the origin by half a cell, which lets the floor of a point give its cell. The walk stops once the entry distance passes a reach constant of 8. A zero direction component gets infinity for its next boundary, so that axis never wins. The cell holding the origin is tested first, which covers standing inside a plant.

The walk does not stop at the first occupied cell. Torches, snow layers and the like are thinner than a cell, and the block rules give each kind a column shape through `Width` and `Height`. So for each cell I hand the block its data, the origin in cell-local coordinates and the direction, and let its own intersection test decide whether the ray enters the shape and through which face. A plain occupied-cell check would be simpler, but it would make tall grass block the view of what lies behind it.

`GetPositions` returns the cell in front of the struck face and the struck cell itself, or null for both on a miss. `UseItem` has to respect `Replaceable`. If the struck block gives way, the new block goes into that same cell, and I treat it as placed on the top face, as if standing on the block below. Otherwise it goes in front of the face. The face index is the normal's position in `Block.Faces`, which relies on `Vector3i` equality; that needs a look. The facing comes from the player's look vector, snapped to the dominant horizontal axis and mapped onto `Block.Facings`. A negative world x maps to index 1, which is cell +x, because of the flip. The item's block does the actual placing through `Place`, which can refuse. Only on success, and only in survival, does the stack drop by one. `PerformActionOnBlock` picks, then calls the struck block's `Use` with its data and returns what that reports.

Some things still need a check. `GetBlockData` should return an empty block for cells outside loaded chunks, so that a ray leaving the map just misses. `Player` must be set before `UseItem` runs, since I read its rotation. I also need the Block-side `Intersect` and `Use` to exist with the signatures I call.

A test should pin down the stack rule with a real map and chunk. It should fire a ray straight down from above a column in creative and check that a block is placed but the count stays at 64. It should then fire again from one cell higher in survival. That places onto the block just placed, leaves 63, and puts the block id at the expected cell. This checks the x negation, the half-cell shift and the face normal all at once.